The Tasks page has a search box and a filter menu (last sync, folders, CRC verification, status, sync direction), and it counts how many filters are active. What's missing is one clear rule for whether a task passes the search and all the chosen filters together. That rule is needed so the list only shows what the user asked for. Tasks with missing or unreachable folders should count as disabled, the same as in the header counts.

The page already holds the filter state: _search, _lastSync, _folders, _crc, _status and the _directions set. It works out an active-filter count from these, where a full set of three directions counts as no filter. I want a single predicate, Matches(SyncTask), that ANDs all of them so the list has one test to apply. For the search I match case-insensitively against the display name and against both folder paths as DemoPaths.Shown renders them. That way a search hits the text the user actually sees, not the raw stored path. "Unavailable" means the task has no folders set or AppHost.FolderAccess reports issues for it. I reuse that one value for both the folders filter and the status filter. Disabled then means unavailable or paused, which agrees with how the header counts tasks.

The edge case to watch is the time filters. LastSyncedAt can be null, so the age is a nullable TimeSpan. The lifted comparison against 24 hours or 7 days is false for null, so never-synced tasks drop out of "last 24 hours" and "last 7 days", which is what I want. I still need to make sure the list refresh actually calls Matches, and probably that the empty-state text takes it into account. Tests should pin down four things: a never-synced task under Last24Hours, a search that only matches a shown path, a task with missing folders that is reported as disabled and not as enabled, and the direction filter excluding modes left out of the set.